Pressing Esc on the QR-code payment screen can fail with a KeyNotFoundException. This happens when the key arrives just after Esc is unlocked but before the cancel action exists. The test currently swallows that exception and retries. Esc should work as soon as it is unlocked, so the test no longer needs the workaround.

In the payment window's wait-for-key setup, the code sets _isWaitKeyActionStatus and then immediately Invokes onto the UI thread to unlock keys. IsLockEsc becomes false, and IsLockEnter becomes false only for one-dimensional-code payment. Only after that does it fill _qrCodeWaitKeyAction with the Enter and Esc actions. That leaves a window where Esc is already accepted but the dictionary has no Esc entry, so the lookup throws KeyNotFoundException. The QR-code cancel test hides this with a try/catch that just presses Esc again.

I'd rather fix the ordering than add a TryGetValue guard. With a guard, an early keypress would be silently dropped. So I'm moving the unlock Invoke until after the Enter and Esc actions are registered, keeping its IsDisposed check. The test then drops its catch. It still retries Esc until the "请扫描二维码付款" text changes, because presses before the unlock still do nothing. Without the catch, any reappearance of the exception will fail the test.